The plot-area width-to-height ratio, used when grabbing the start, end and threshold lines and when sizing the crosshair for the pan index, is written with a needless cast to double. The expression should read plainly, with no change to the resulting ratio or to how lines are grabbed and the crosshair drawn.

Two places compute `scale` as the plot width minus the left margin, over the height minus the bottom margin. The first is in the mouse handling that tests the start line, end line and threshold. The second is in the `PanIndex` setter, where it sizes the horizontal crosshair arm. Both cast `Model.Width` to double first. `ActualPlotMargins.Left` and `.Bottom` are probably doubles, and `Model.Width` and `Height` probably are too. If so, both subtractions already produce doubles and the division is floating-point. The cast does nothing except suggest an integer-division risk that does not exist.

I drop the cast in both places so the two formulas stay identical. Before doing that, I need to confirm that the margin properties really are floating-point. If the width, height and both margins were all integers, removing the cast could turn this into integer division. Nothing else depends on this change. A test only needs to check that `scale` and the hit-testing still give the same results for an ordinary non-square plot.